When the power meter reports an interaction but no wavelength, the power feedback does not notice a switch of interaction, such as SIG to IDL. It keeps a setpoint that was locked for a different beam. A change of interaction alone should invalidate the setpoint, and unchanged readings should keep it.

Today `HasInteractionOrWavelengthInfo` needs both a non-blank `Interaction` and a non-NaN `Wavelength`, even though its name says "or". A reading that has only an interaction therefore counts as having no info. The check that compares the last reading with the current one probably skips its interaction and wavelength tests for such a reading, so a switch from SIG to IDL goes unseen. I will make the property true when either piece is present and update its doc comment to match.

That change exposes a second problem. In the comparison, `last.Wavelength != current.Wavelength` is always true when both values are NaN, so every interaction-only reading would look changed and drop the setpoint. Using `Equals` treats NaN as equal to NaN and fixes that. The test locks the setpoint with an interaction-only reading. It then asserts that `HasValidSetpoint` stays true after a second reading with the same interaction and becomes false once the interaction changes.